Nothing checks that a guard's melee blow actually hurts the hero. A pirate with no ammo should close in, swing its anchor, and take exactly that weapon's damage from the hero's life, once, without errors. We need this pinned down so combat regressions get caught.

I want a test that drives a pirate guard into melee rather than scripting the damage directly. I place a `Pirate` just in front of the hero, at 1.9 units on z and facing it (180°). Setting `ammo` to 0 should push it to melee instead of shooting. I step the engine, up to 400 times, until `GetState()` reports `Ia.State.Attack`. At that point the hero must still be at `lifeMax`, so any loss afterwards comes from the blow.

The clip is what swings the anchor onto the hero with the hit value raised. To make that deterministic, I move the pirate 8 units away and step once. Then I take the single selected `Weapon`, set the animator's `AttackHitR` to 1 and move the pirate back. The hit is then probably registered as a fresh contact, not one that already overlapped. After 20 frames, life should be exactly `lifeMax` minus `anchor.damage`. That checks the blow lands once, not on every frame of contact. `Exceptions()` must also be empty.